The JalleMexGrid rights grid takes its view model from a DataContext declared in XAML. That gives it its own GTRoleProjectViewModel, separate from the one the container uses, so the add flyout refreshes a model the rest of the screen never sees. The grid should use the container's shared view model so that changes show up everywhere.

Right now the JalleMexGrid constructor calls InitializeComponent and then reads DataContext, which the XAML set. It casts that to GTRoleProjectViewModel and stores it in _context. The class depends on that cast working. The XAML-created instance is probably a fresh object, not the one registered with the container, so refreshes triggered from the add flyout land on a different model. I'll fetch the model with Ioc.Default.GetService<GTRoleProjectViewModel>() and assign DataContext before _context is taken. The existing cast and the filter setup on _cv stay as they are.

The XAML DataContext declaration probably still needs to come out, along with anything else constructing its own copy. The service must also be registered, probably as a singleton, or GetService returns null and _context ends up null. A test should check that the grid's DataContext is the same instance the container resolves, and that a refresh from the add flyout shows up in the grid.